Clean up small bits of noise in the weapon code that make it harder to read. It has a redundant static import of the class into itself, an over-qualified logger call, and a needlessly interpolated log string with no placeholders. Runtime behaviour must not change.

ActiveWeapon imports itself with `using static ActiveWeapon`. Inside its own partial class this adds nothing, because its static members are already in scope. In the equip path, the warning that logs the parent NetworkIdentity is written as `UnityEngine.Debug.LogWarning`, even though `using UnityEngine` is at the top and the `Debug.Log` calls nearby use the short form. `RpcOnObjectSpawned` logs a `$"..."` string that has no placeholders. None of this is a bug. It is inconsistency I want gone while I'm in the weapon code. In RaycastWeapon the bullet constructor also assigns the instantiated tracer through a throwaway local, and I'll fold that into a direct assignment to `this.tracer`.

The one risk is ambiguity once the qualifier goes. `System` is also imported, so I need to confirm that `Debug` still resolves to UnityEngine's. `System.Diagnostics` isn't imported at the top, and the other `Debug.Log` calls already compile, which suggests it's fine. I'll also check that nothing in the partial class depended on the static import. No test is needed beyond a clean compile, with the log output and the tracer's position and rotation unchanged.